Merging state that holds a set or a queue of objects does not work properly today. The elements inside a HashSet<T> or Queue<T> are not mapped to their matching existing objects the way elements of other collections are. Such collections should come out holding the mapped elements, with queue order kept, so merged state stays consistent.

In StateMerge, the switch over each item handles dictionaries on their own. Anything it does not recognise falls to the default branch, which copies fields from the incoming object onto its counterpart. A HashSet<T> or Queue<T> of non-leaf elements probably lands there. Its private storage, meaning bucket or slot arrays and a head index, is copied as it is. The elements are never passed through Remap, so they keep pointing at the incoming objects. For a set, the stored hash codes may also stop matching the elements.

I'll add a case for enumerables whose single-argument generic type has Clear() and either Add(T) or Enqueue(T). It reads the elements into a list, remaps each with Remap(v, Follow), clears the collection and adds them back. Reading everything into a list before Clear is required, because clearing while still enumerating would fail. Adding back rebuilds the set's hashing. Re-enqueuing in enumeration order keeps the queue's order.

I exclude leaf collections through IsLeafCollection, since they have nothing to remap. List<T> also has Add and Clear, so it could match this case. I still need to check whether an earlier case catches it first.

Tests should cover three things. First, a HashSet of objects whose counterparts exist should end up containing the counterparts and find them by lookup. Second, a Queue should keep its order after merging. Third, a set of strings should still go through its current path.